Setting X or Y on this value type to text that is not an integer throws, but the property keeps the bad text anyway. The object is then left holding an invalid value that ToString, Equals and the rest of the code will see. A rejected assignment should leave the previous value untouched. Valid text should still be stored in its normalized form.

Right now both setters assign value to m_X or m_Y first and only then call int.Parse on the field. When the parse throws, the field already holds the raw text, and the comment even says so. The cause is simply the order of operations. I'll validate and normalize the incoming value locally: parse it, turn iVal back into a string, and write the field only after the checks pass. That means a throw leaves m_X or m_Y as it was. I prefer this to a try/catch that restores the old value, because the field never holds bad text at any point.

The existing behaviour has to survive. An empty or null X still sets m_Y to "". Y still accepts empty without parsing. Text like "+05" still ends up as "5". NotifyChangeValue still runs only on success, since a throw exits before it. I need to be careful with the X clear path: m_Y is wiped before m_X is assigned, and neither step can throw, so that is fine. The Dpi setters get the same reordering. A test should assign valid text, then invalid text like "abc", and check that the exception is thrown and that the old normalized value remains.